This indicator's constructor no longer compiles. Its parameter definitions (Period, Based On, Fast, Slow and the Line colour/thickness) call the IndParamDef factory methods with named arguments that do not match those methods' parameter names, so the charting project fails to build. The definitions should compile again and keep the same labels, ranges, defaults, increments and widths. Users should see no change in the indicator's parameter dialog.

The constructor builds an IndParamCollection with calls like NewIntegerSpinParam(ID: …, Label: …, min:, max:, _default:, increment:, formatString:). The factory's signature is (id, label, min, max, defaultValue, spinIncrement, width, PaintbarRelevant), so ID, Label, _default, increment and formatString name no parameter. NewColorStyleThicknessParam takes (id, label, defaultColor, defaultThick, …), not @default and thickness. The NewComboBoxParam call uses defaultItemIndex and itemChoices, which probably do not match that method either. Every one of these calls is a compile error. I could rename each argument to the real parameter name. But positional calls are what the other indicators already use, for example Ind_AMABinaryWave. They also do not break if a parameter is renamed again later. Renaming the factory parameters to fit these calls would instead break every correctly named caller, so that option is out.

The risk with positional arguments is order. The values must land in the same slots: 1, 20000 and 20 go to min, max and defaultValue; 1 goes to spinIncrement; "12345678" goes to width. The combo call passes index 0 and StandardBasedOnItems. For the Line parameter, System.Drawing.Color.Empty goes to defaultColor, probably through an implicit conversion to MTColor, and 0 goes to defaultThick. A band indicator has the same broken pattern and needs the same fix, and other indicators should get a look for it too. A test should construct this indicator and check that ParamDefinitions holds the five entries with the expected IDs, labels, bounds and defaults.